The ride detail page has no way to show the ranked results of an online race, even though a results table for it exists. Race rides (those with a race ID) should get an online results tab; other rides should not. In that table, the signed-in rider's rank is also misleading: anyone who did not finish normally is shown as rank 1, as if they had won. Their rank should match their actual place in the results list.

OnlineResultsViewModel asks for "onlineResults" content when it loads and fills itself when a SetOnlineResultsMessage arrives. But the detail view model's Handle switch and GetTabContent have no case for that name, so the request goes nowhere and no tab view is ever produced. The comment on the tab names says a new tab needs a case in both places. So I am adding an onlineResults constant, a case that returns OnlineResultsView, and a case that publishes SetOnlineResultsMessage with the Activity. I am also adding OnlineResultsEnabled, true only when Activity.NetRaceID is non-zero, so the tab is shown only for race rides. The view still needs a binding to it. The message types are probably clashing with names reachable from the surrounding namespaces, so I am qualifying them as Messages.X here and in the rating and graph pages.

The rank bug is in one expression. A finisher gets their index in finished plus one, and every other status gets a fixed 1. The rider can come from finished, finishedAlmostLive or dnf. Rather than special-casing each status, I will take the index in the three lists joined in that order, which is the order the table presents. A test should check that a finisher's rank is unchanged, that a DNF rider ranks after everyone in finished and finishedAlmostLive, and that the tab's visibility follows NetRaceID.